The top toolbar model in the Sydalin4 client no longer builds against the shared infrastructure and DAM core. It still uses the old navigation view names (Library, Masking, Edit), the old permission names (Presets, AdvancedAdjustments), an old analytics event for the presets panel button, and imports the DAM, toolbar-enabled and zoom event holders as if they were namespaces. The toolbar should compile again and keep its behaviour: the same screens disable the presets and right-panel toggles, the same views show or hide buttons, and toggling the presets panel still reports analytics.

The model decides per navigation view what the top toolbar offers. Two methods share a switch. For Library, Crop, Adjust, Export, Masking, DAMImport, Preferences, Print, AddMaskFromFilter and a few more views they return false. For any other view they ask ApplicationHelper whether a permission is on: Presets for the presets toggle, AdvancedAdjustments for the right-panel toggle. A larger switch sets fields such as `_isEnabledShare`, `_isPresetsPanelButtonVisible` and `_isPanelsViewButtonVisible`, and the Edit case also fires the image-compare and quick-preview actions. `PresetsPanelVisibilityChange` executes the panel command and sends an analytics event with the trial flag and the checked state.

The problem is that the names this code depends on have moved. In the shared enums, the navigation views are now Gallery, Mask, Preview and None. Permissions now include HidePresetsList, ShowRightPanel and Layers, and the presets analytics event is now PresetsPanelStateChanged. `DAMEvents`, `TopToolbarEnabledEvents` and `ZoomEvents` are classes that hold nested event types, not namespaces. A plain `using` of them fails, so they need `using static`. The sibling toolbar and top menu models are being moved to the same names, and that tells me how the old names map. Library becomes Gallery, Masking becomes Mask, and Edit becomes Preview. The presets permission becomes HidePresetsList, and the adjustments permission becomes ShowRightPanel.

I prefer renaming at each use to keeping aliases or wrappers in this project. The enums are shared, and the other toolbar models are being moved to the new members directly. Keeping old spellings here would let this model drift from the rest of the code. The fix is mechanical, with no logic of its own, so the switches keep their exact structure. The same cases return false, the default branch still asks ApplicationHelper, and the Preview branch still invokes `ImageCompareVisibilityChangedAction` and `QuickPreviewVisibilityChangedAction`.

Some points need checking rather than trusting. A switch cannot carry two labels with the same value. If Mask, Gallery or Preview already has a case elsewhere in one of these switches, the rename creates a duplicate label and the build fails. I need to scan each switch for that. I also want to check that the two new permission names mean the same as the old ones. "HidePresetsList" reads like the opposite of a visibility check, and the sibling model uses it in the same place. Still, its meaning needs a look in the permission definitions before I rely on it. The analytics rename also changes what dashboards receive, so I should confirm PresetsPanelStateChanged is the event the analytics side expects for this button.

Other code has to agree with this. The `using static` imports must bring in the nested event types this file subscribes to or publishes. After the switch from namespace imports, any ambiguity between nested types and other types in scope would surface at compile time. Further files that still use Library, Masking, Edit, Undefined or the old permissions will break the same way. The other models are being fixed alongside this one, and the rest of the solution needs a build to find any stragglers.

A test should pin down the behaviour rather than the names. For each view in the false list, Gallery and Mask included, both toggle checks should return false. For a view outside the list, they should return whatever the stubbed ApplicationHelper reports for the matching permission. Entering Preview should raise both the compare and quick-preview actions with true and make the panels view button visible. Gallery should disable sharing. Toggling the presets panel should send PresetsPanelStateChanged with the checked state.